When a purchase order receipt posts several lines, a non-stocking or non-lot line that follows a stocking or lot line picks up the earlier line's item location and lot/serial IDs in its inventory transaction. Each line's transaction should carry only its own location and lot, so inventory history stays correct.

In the receipt posting, ItemLocationID and ItemLotSerialID are declared once, before the loop over ReceiptDetail, and nothing sets them back to null between lines. A stocking line sets the location, and a lot line sets the lot. The next line may need neither, and then it writes the old values into its own transaction record. Clearing the two variables at the end of each pass would also work. But any early return or later branch could skip that reset, so I would rather declare both variables inside the foreach. That way every line starts at null, and the compiler keeps one line's values out of the next line's scope.

I should check that nothing after the loop reads these two IDs. If something does, moving them into the loop will not compile. A test should post a receipt where a stocking, lot-tracked line is followed by a non-stocking line. It should then assert that the second line's transaction has a null location and a null lot.